The configuration window can save settings to XML, but choosing an Excel file in the save dialog writes nothing. There is also no way to load a saved configuration back. Users have to pick the scheme again and re-enter every spec, hardware, MCU, control and other parameter by hand. Excel export should produce a readable sheet with the same content as the XML, in either .xls or .xlsx. Importing a saved XML file should restore the chosen scheme and its values. The scheme tree should confirm a scheme on double-click, and the scheme diagram should support zoom in, zoom out and fit.

At present SaveAsXml builds the whole UserConfig element inline and saves it, and only the Save call sits inside the try. SaveAsExcel has an empty body, so an Excel path quietly produces no file. The import button reads a file name and passes it to Import. That method has to be the exact inverse of what SaveAsXml writes. The scheme-selection flow, the reset button and the zoom buttons also need handlers in this partial of MainWindow.

For Excel I want the same content as the XML, not a second description of the configuration that drifts over time. So I move the element-building part of SaveAsXml into a private GetUserConfig that returns the XElement. SaveAsXml keeps its try/catch around Save and its bool result, and SaveAsExcel walks GetUserConfig().Elements(). I pick the workbook type from the extension: HSSF for ".xls" and XSSF for anything else. Each top-level element gets a bold title row with its local name. A bare text element puts its value in column 1. For child elements such as SpecPara, the title row lists the first child's attribute names as headers. Then come one row per attribute (name, value) and one row per child, holding its attribute values. This brings in NPOI. NVelocity and the WindowsAPICodePack dialogs are no longer used here or in the other partials, so those usings go. Write errors show the same "run as administrator or pick a writable folder" message. SaveAsExcel stays void, unlike SaveAsXml.

Import loads the file and looks up the leaf scheme whose ID matches selectedSchemeD. FindScheme expands each parent on the way back up so the tree shows the match. If nothing matches, I return without changing anything. Otherwise I set IsSelected and confirm the scheme through SelectScheme, the same path a double-click takes. That runs SchParaInit before I overwrite values. SpecPara rows match by Name, and missing Min/Rate/Max keep their current values. The four IP configs match by label, which is the row name up to '/' for HW and control and up to '|' for MCU and other. I still need to check that this matches how SaveAsXml names those attributes. The '|' groups split their value into Value, ValueBuf and ValueBufBuf, according to how many parts there are. proLoc and ddlLoc fall back to their current values. All pages are then built once by ShowSchParameters. Its order matters: the diagram comes first because ShowSpecParameters zooms it to fit, and spec comes before HW because HW reads the values the spec page calculates.

Single-click only previews the topology. Double-click on a leaf with an ID confirms it, turns it red and clears the red from the previous one. On a group node it returns without setting Handled, so expand and collapse still work. Reset asks for confirmation first, then runs all five reset routines.

Zoom changes the frame by scale*2 and keeps the 644:414 ratio. The running total is clamped at -60: going below sets it to -60 and returns without resizing. Fit resets the total, sizes the frame to Canvas_Scheme minus a 20-pixel margin and centres it. It skips the work if the canvas has not been measured yet. The list-view helpers now take GARLATIXOb<IPParameter> instead of HDSCOb. The fields dabMCUIPConfigOb and selectedSchemeD leave another partial, so I need to confirm they are still declared exactly once.

Tests should pin down several things. A save-then-import round trip must restore the scheme and every parameter group, including MCU values with two and with three parts. Missing attributes must keep their defaults. An unknown scheme ID must leave the state untouched. Both .xls and .xlsx files must open with the expected rows. Zoom must stop at -60, and fit must do nothing on an unmeasured canvas.